The command-line player has no way to try the rating prompt. It cannot start the game on a device that already holds stored values, such as the package name the prompt needs or a count of played minigames. It also cannot press one of the rating dialog's buttons at a chosen time. I want both to be possible from the arguments, so the prompt can be tried end to end without a real device.

Program's Main reads a scene name, --seconds, --seed, and --tap and --drag entries. Each tap or drag becomes a time and an action in the touches list. After that it resets Host, points the log at the console, registers the scenes and loads the chosen one. Every run starts from empty PlayerPrefs, so the prompt that waits for the stored AppId and the played-minigame count never gets its preconditions. Nothing in the arguments can answer its dialog either. I plan to collect --pref KEY=VALUE entries and write each one with PlayerPrefs.SetString after Host.Reset and before Scenes.Register. The reset probably clears prefs, so writing them before it would lose them. Writing them before the scene loads lets the intro's startup check see them. I split the entry at the first '='. That keeps any later '=' inside the value.

For --rate LABEL@T I split at the last '@', because a label could contain one, and queue an action that calls Host.ChooseRating(label). Putting it in the same timed list as the touches lets the existing loop fire it at the right game time without new scheduling code. The label has to be captured in a fresh local for each entry. The usage comment should document both flags. A run with AppId stored and enough finished minigames should show the dialog, and a --rate on "Remind Me Later" should put the count back to zero.